The run analytics code in AnalyticsManager carries dead weight and inconsistent naming. Both the run-completed and run-restarted senders fetch the full list of score rating containers and never use it. The completed-run sender also names its locals in PascalCase, so the local `LetterRating` reads like the type of the same name. The game-over screen reads the same rating data under different names. I want the unused fetches gone and the locals named consistently and in camelCase, with the analytics events sending exactly what they send today.

Today SendRunCompletedAnalytics asks RatingSystemManager for GetScoreRatingContainers into a local `ratings` that nothing reads. It then fetches the total score container and the letter rating into locals named `ScoreRating` and `LetterRating`. The second name is also the name of the type, so the declaration reads `LetterRating LetterRating`. It works, but it is confusing at the call to GetLetterMetaPoints. `ScoreRating` is misleading too, because the value is a ScoreRatingContainer from GetScoreContainer, not a rating. SendRunRestartAnalytics makes the same unused GetScoreRatingContainers call before it reads runIndex from FBPP.

I'll delete both unused list fetches and rename the locals to `scoreContainer` and `letterRating`. GameOverMenuManager.ShowGameOverUI reads the same two values, and I'm aligning it to the same names there. That means renaming `Scores` to `scores` and `inHeatRating` to `letterRating` (it already uses `scoreContainer`), so the two call sites read alike. I'm not folding the shared lookups into a helper. That is a larger structural change than this cleanup needs, and the naming alone removes most of the friction. Dropping the list fetch in the analytics methods is only safe if GetScoreRatingContainers has no side effects the rest of the run depends on. It probably just returns stored data, but I'll check that before removing it. The `using System.Collections.Generic` import may now be unused in this file and can probably go if nothing else needs it.

The event payloads must stay the same. That covers the keys Index, isWon, Time, Score, Meta, Bosses, Parts and Packs, and the values come from the same calls. A test, or at least a manual run, should confirm that Score still equals the container's value and Meta still equals GetLetterMetaPoints for the same letter rating, for both won and lost runs. It should also confirm the restart event still sends.